In the checkers AI, undoing a move that crowned a piece leaves that piece still marked as crowned in the AI's piece list. The board grid is right, but the two disagree, which corrupts later search. Also, the board dump text is built but never printed, so it cannot help debugging.

The move-restoring method looks up the piece index at oldPoint and calls ChangeChessPos. It then copies the board value at oldPoint into _ChessArry[oldchessindex], and only after that, when iscrown is set, calls RestCrown on the same cell. So the piece array keeps the crowned value. The board cell is reset afterwards, and the later copy into newPoint also reads the reset value, so only _ChessArry is stale.

The smallest fix is to do the _ChessArry assignment after the crown reset, so both structures read the same cell once it is final. I prefer that to having RestCrown also patch the array, since that would tie it to index bookkeeping it may not need elsewhere. Non-crowning moves behave the same either way. ChangeChessPos's argument order looks mixed (y, x for old, x, y for new) and probably needs a separate look. For the dump, I'll add a Debug.Log of the assembled content. A test should crown a piece, restore the move, and check that the _ChessArry entry equals the uncrowned board value.